The settings area has no place to make the app start at login, and none to see where the app keeps its data. Users want an App behaviour page with a launch-at-login toggle, and a Data page that shows the data folder and can open it. Both must be reachable from the settings root and back.

ViewsTests walks the settings navigation. It starts at the root, opens each section, checks which view type is displayed, and goes back with settings.GoBackCommand. Right now the walk covers the Clash features pages and then goes straight from the root to About and Update. I am adding two root entries. One is an App behaviour page that lists integration items; its first item is the login-autostart toggle backed by the LaunchAtLogin helper. The other is a Data page that shows the data folder path and has an open button. The walk has to visit both, or the new views are never checked.

I add two round trips before the About step. Each opens the page through its root command, checks for SettingsAppBehaviorView or SettingsDataView, and then goes back to SettingsRootView. The round trip is the point: GoBack must land on the root from each page. Behaviour belongs in a separate test, not in this walk. That test writes the autostart entry under XDG_CONFIG_HOME, leaves the toggle off with a warning when the entry can't be written, and passes the data folder to a stubbed opener.